A scene without a leveling manager breaks play. Every place that reads or writes LevelingManager.Instance fails when it is absent, so an endless run cannot reach the menu and a normal level cannot complete. Runs should play through without it. In that case score counts one per platform and leveling features simply stay off.

In this file, LevelingManager.Instance is dereferenced unconditionally in three places. Starting a run checks IsLevelingActive before UpdateProgressBar. In endless mode, the finish test compares idx with GetAmountOfStacks. A platform landing adds BaseScore to Score when the landing came by collision, and it checks IsLevelingActive before LevelProgress. When no leveling manager exists, each of these throws. I guard every access with the Unity null-truthiness check on Instance. Unity's implicit bool also treats a destroyed object as null, which a plain C# null comparison would not. Without a manager, the endless finish test returns false, so the run never counts as finished, and the score per collision falls back to 1.

The same pattern has to reach the game manager, the player, and the score indicator manager. The indicator's BaseScore divisor falls back to 1 there, which also avoids a null dereference. A test should destroy the manager and set Instance to null. It then plays a short endless run, expects a high score of 1, completes a normal level, and checks that no exceptions are raised.